The codebase still uses the old SELTAVAN product name as the root namespace across BLL, DAL, Modelos and related projects. The product is now GENOMA, and namespaces should carry that name so the code matches the current brand and stays consistent.

This file is the BLL class that picks which fiscal XML period is due for automatic sending and sends it by e-mail. It declares itself in SELTAVAN.BLL and imports SELTAVAN.DAL, SELTAVAN.Modelos and several of its sub-namespaces (Base.Infraestructure.Extensions, Base.Infraestructure.Interfaces, Enums). Nothing in its logic is wrong. Only the root name has to change. A rename like this cannot be done one file at a time: once DAL, Modelos and BLL move to GENOMA, any file that still says SELTAVAN stops compiling. So I am renaming the namespace declaration and the usings together, everywhere in the solution.

I am keeping the sub-namespace paths exactly as they are, odd spellings such as Infraestructure included, so only the prefix changes. Usings that are not part of the rename stay as they are, such as Auxiliar.Infraestructure.ExtensionClass here and Modelos.Enums elsewhere. Things that probably still need a look are assembly names, project default namespaces, embedded resource names, and any reflection or serialized data that stores fully qualified type names. Code that looks up types by string name is the likeliest to break. The check for this change is a clean full build, followed by the existing tests passing unchanged.